Two things feel wrong at the end of a run. When the rider lands in the pool, they should come to rest on its floor and not keep drifting. Pipe 3 should also carry coins on its left track, where the rider slides after the bend. Players should be able to collect those coins and build a combo during normal play.

The end-of-run test checks that the state becomes enum_game_state_end, that EndUI exists and that m_fCurSlideTime is positive. It never checks where the rider ends up, so a rider still sinking or sliding after the pool goes unnoticed. I'll record player.transform.position.y, run one more second and compare. Precision 0 lets small settling pass but catches a real fall. Whatever keeps the rider on the pool floor probably sits in the scene or physics code, and I still need to look there.

CoinsInARowScoreAsACombo fakes the whole combo today. It runs 8 seconds and then calls IncreaseCoin twelve times, so it proves nothing about coins on the track. Once pipe 3's left track has coins, I'll run to 13 seconds and expect CoinCount 3 and "3 COMBO" from real pickups. Then nine more calls reach 12, which keeps the existing txtCoin and "12 COMBO" checks. The 13-second mark depends on timing, so the coin placement must be reachable by then.